The branch that builds a radial gradient for a chart node is hard to follow because its local names do not say what they hold. The two colours are called fellIn and fellOut, which hints at nothing about which one sits at the centre and which at the edge. The brush is called rgb, which reads like a red-green-blue value rather than a RadialGradientBrush. Please rename these so the code explains itself, with the rendered output staying exactly as it is.

This branch computes two colours by interpolating between From and To. The one at fraction range goes on the gradient stop at offset 1. The comments already call that the edge colour. The one at fraction 1 - range goes on the stop at offset 0, which the comments call the centre colour. Then it builds a RadialGradientBrush with origin and centre at 0.5, 0.5 and both radii at 0.5, adds the two stops, and hands the brush to SetTargetValue for the node. Nothing is wrong with the behaviour. The trouble is the names. fellIn is the edge colour and fellOut is the centre colour. Their meaning is unclear, and a reader has to match them to the offsets to work out which is which. rgb strongly suggests a colour triple, yet it holds a brush.

I will rename fellIn to edgeColor, fellOut to centerColor and rgb to brush. The new names line up with the words the comments already use. I am deliberately not touching the interpolation or the byte casts. I am also not pulling the repeated per-channel arithmetic into a helper, even though the two near-identical blocks invite it. That would be a behavioural refactor in disguise, and it deserves its own review. A pure rename keeps this change easy to verify.

These are locals inside the one block, so nothing outside it needs updating. I only have to make sure every use is renamed: each stop's Color, every property set on the brush, and the SetTargetValue argument. If a test covers this, it should pin down that the centre stop at offset 0 gets the 1 - range colour and the edge stop at offset 1 gets the range colour. It should also check that a range of 0.5 still gives one flat colour.